Free-memory checks before uploading a file or photo report wrong values on devices with a lot of storage, because the measured size no longer fits the type the helper returns. The memory helper needs to report larger sizes, and the upload screens must keep gating uploads on the minimum-memory thresholds.

Before a file upload and before a photo upload, this fragment calls Activity.GetMemory() and compares the result with MainApplication.UPLOAD_FILE_MIN_MEMORY_SIZE or UPLOAD_PHOTO_MIN_MEMORY_SIZE. If it is below the threshold, it shows the less_memory alert and returns. GetMemory currently returns an int. Multiplying block counts by block size in int can overflow on large volumes, which can trigger the alert falsely or let an upload through when it should be blocked. I am widening the helper's return type, probably to long, in the extension class.

Once the helper returns a wider type, these two assignments to int no longer compile, so both need an explicit cast. That keeps the comparisons against the existing constants unchanged. The cast is narrowing, so I still need to check which unit GetMemory reports and confirm the value stays within int range. If it doesn't, the local should become long. Any other callers of GetMemory need the same look. I also need the Android.Runtime import here, probably for a related edit elsewhere in this file. A test should make GetMemory return a value above int's maximum and confirm that neither upload path shows the alert, and that values below each threshold still do.